This file pulls in ExcelDataReader, SevenZipSharp and the Windows API Code Pack dialogs through using directives, but nothing in it needs them. They tie the file to packages it does not use. Separately, MessageDialogwithOK names its image argument as a URI when callers actually pass a relative path. The file should build without those dependencies, and the parameter name should say what callers really pass.

The file imports ExcelDataReader, SevenZip (which the comment ties to the SevenZipSharp package) and Microsoft.WindowsAPICodePack.Dialogs. I believe no code here uses those namespaces, so the file only depends on those packages through its using lines. Taking the directives out should not change behaviour. I still need to build the project to confirm nothing in the file needed them, and to check whether other files use these packages before anyone removes the package references.

MessageDialogwithOK calls its second parameter imageURI, but it passes the string to new Uri(..., UriKind.Relative). So callers give a relative image path, not an absolute URI. I want to rename it to imagePath and leave the body as it is. Any caller that passes the argument by name would have to change, so I should search for named uses. A quick check that the dialog still loads its image from a relative path is enough of a test.